When SMTP settings are written for older firmware, the frame always claims record version 3, even when the body uses the legacy fixed-width layout. Reading such a frame back needs outside knowledge of the firmware. The version byte should describe the body that actually follows, so the frame can be decoded correctly.

Right now the write path pushes a constant 3 as RecVersion. The existing comment admits that the body under it changes with the firmware, so the byte says nothing useful. Parse reads 1 as fixed-width fields, 2 as length-prefixed strings without the subject, and 3 as the same with the subject. The fix is to emit the number that matches what gets written. I'll use the same condition that picks the body. FX30, CloudgateMini and CELIA, or firmware at 291 or above, give 3. Firmware above 285 gives 2. Everything else gives 1. Copying that condition by hand means the two have to stay in step. I still need to check that the body branches further down really use these exact cutoffs, including the strict 285 and the inclusive 291.

The boundary firmwares are the ones to watch: 285 should give 1, 286 should give 2, 290 should give 2 and 291 should give 3. A test should write the config for old firmware such as 280, parse it back, and get the same Address, Port, Login and Password. Round-trip tests for 2 and 3 would also help.